The trim tool's code is cluttered with casts that do nothing. The session is cast to the replicated interface before adding a trim. `this` is cast to `object` before every clone call. Domain lookups are cast to `int` before the comparison with zero, and a segment index is cast to `double` before being added to a parameter. These casts make the trim logic harder to read and hide what actually matters. Neighbouring block-definition tools are being cleaned the same way. Remove the redundant casts without changing trim behaviour: the same intersections should count as cut points, and the same trims should be committed.

The trim command has a few kinds of casts that look like they add nothing. When it commits, it casts `getSession()` to `IBlockDefinitionSessionReplicated` and calls `addTrim` with the source primitive, the solution's intersections, indexes and parameters, the helper point and the case number. Each nested class's `MemberwiseClone` passes `(object) this` to `ObjectImpl.clone` before calling the base. Three iterator loops wrap `domainFinder.getDomain(nextFigure, nextPoint)` in `(int)` before checking for 0. The spline case writes `nextTriplet.getParameter() + (double) nextIndex`.

None of these change what the code does, as far as I can tell. For the session, I plan to call `addTrim` directly on what `getSession()` returns. The offset tool is being changed to assign `getContext().getSession()` straight into an `IBlockDefinitionSessionReplicated` variable, which suggests the session type already exposes the replicated operations. I still want to confirm which `getSession()` this class resolves to, and that `addTrim` is reachable through its declared return type, so the call still compiles. If it isn't reachable, the cast has to stay here rather than be worked around.

For the `(object) this` casts, the only risk is overload resolution. If `ObjectImpl.clone` had overloads taking narrower types, dropping the upcast could bind to a different method. I need to check that `clone` has a single `object`-typed signature. The other files already drop the same cast on `clone`, `getClass` and `jloToString`, so it is probably fine. The same applies to `getDomain`. If it already returns `int`, the `(int)` cast is a no-op. If it returns an enum or a wider integral type, removing the cast still compiles, because the literal 0 converts to any enum type and a wider type is compared directly, but a wider value is then no longer truncated to `int` before the comparison against 0. Either way I'll check its return type rather than assume. The `(double) nextIndex` cast is plain redundant, because adding an `int` to a `double` promotes the `int` anyway. The global parameter is still index plus local parameter: index 2 with parameter 0.25 still gives 2.25, as the nearby comment says.

I'm choosing to remove only the casts and not restructure anything. The alternatives would be to introduce a typed local for the session, or to pull the repeated `getDomain(...) == 0` check into a helper. Both would grow a cleanup into a refactor of the trim logic. The guard conditions need to stay exactly as they are. Only domain-0 intersections count as cut points, and the spline branch keeps its strictly-positive gap rule, where an intersection exactly at the indicator parameter is skipped. `onActivate()` after the commit keeps dropping the cached solution, source and intersections, and `canTrim` is still cleared and the selection still emptied before `addTrim`.

The same kind of cleanup is happening across the block-definition tools: the mirror, extend, offset, tagged-field and context classes. Several redundant `IBlockComponent`/`IBlockPrimitive` double casts are collapsing to a single cast there. I'll keep this file consistent with those changes. The new `addTrim` line should also match the file's tab indentation rather than use spaces.

Since behaviour should be identical, the first check is that the project builds with no new errors or overload ambiguities. Beyond that, a test should pin down the trim outcome. Set up a trim on a line, an arc and a spline primitive, each crossed by several figures where only some intersections sit in domain 0. Assert that only those intersections bound the trimmed piece, and check that the spline case picks neighbours by index plus local parameter. Also assert that a clone of each nested helper still succeeds, and that committing a trim still reaches the session with the same arguments.